When adb output is captured, the returned string comes back padded with '\0' characters up to the requested size. It can also be cut short, because one read may return fewer characters than are available. Callers should get exactly the output adb produced, up to the limit, with no trailing nulls.

Right now ADBCommand allocates a char buffer of outputBytes and makes a single StandardOutput.Read call into it. It then builds the string from the whole buffer. Read can return fewer characters than requested even when more output is coming, so the capture can be truncated. Every unfilled slot stays '\0', so the string always has length outputBytes. Callers like the test have to TrimEnd('\0') to compare anything.

I'll switch to ReadBlock, which keeps reading until the buffer is full or the stream ends. I'll build the string from only the count it returns, so the length is exact. A loop around Read would do the same, but ReadBlock already is that loop. If output exceeds outputBytes, the string stops at the limit, as before. The test should assert the exact expected lines with no trimming.